The price-display code in the hangar and shop widgets holds the store's ISO currency code in variables with misleading names, such as `statisticCurrency` and `item1`. Rename them so the code says what it holds and is easier to maintain. Behaviour must not change.

In ShipNodeWidget, the product metadata from `_IAPManager.GetProductData(ShipId)` gives `isoCurrencyCode`. That value goes into a local called `statisticCurrency`. The code then checks it against `CurrencyCodeDefDict` to set `HangarOfferCurrency.text` to the matching `UnicodeArialSymbol`. The name suggests analytics data, not an ISO code, which misleads readers. The same block is copied into the offer pack preview and a hangar panel. Elsewhere, the shop windows use `item1` for the product data. I'll rename the local to `isoCurrencyCode` so it matches the field it comes from, and use `productData` in the shop windows.

This is a rename only. The null check, the `ContainsKey` guard and the digit trimming of `localizedPriceString` all stay as they are. An unknown or null code still leaves the text untouched. Pulling the repeated block into a shared helper would be a larger refactor, and that is out of scope. There is no new behaviour to test, so I only need to confirm that everything compiles and that the prices render as before.